Switching or unloading an environment does not release its Addressables load correctly. The environment prefab is loaded as an asset and then instantiated normally, but teardown treats it as an Addressables-created instance. The loaded asset should be released cleanly on unload, so memory does not leak across environment changes.

Right now the loader gets the prefab through an async handle (handleToCheck), calls plain Instantiate on handleToCheck.Result, and later UnloadCurrentEnvironment calls Addressables.ReleaseInstance on fullEnvironment.gameObject before destroying it. ReleaseInstance only applies to objects created by Addressables.InstantiateAsync. Our object came from Unity's Instantiate, so that call probably does nothing useful, and the load handle behind the prefab is never released. Each environment switch can then leave an asset reference held.

I'll store the load handle in a field when the new environment is spawned, and release that handle in the unload path. Destroy still handles the scene object. I could switch to Addressables.InstantiateAsync so ReleaseInstance becomes correct, but that changes how loading completes. Pairing the load with a release is smaller and matches what the StageShowImage and DialogView fixes do. One order matters: UnloadCurrentEnvironment runs before the field is overwritten, so the old handle is the one released. The release only happens inside the fullEnvironment != null branch, and I should still check whether an invalid or default handle can reach it. A test should switch environments repeatedly and confirm the asset's reference count returns to zero after unload.